When I preselect entities and run the reset-label-positions command, it resets the labels of every product, even if nothing I selected is a product. Only preselected products should be reset. A selection with no products should let me pick products, and undo should restore exactly the labels that changed.

Right now the preselection branch filters `selectedEntities` with `OfType<ProductInsert>().ToArray()` and then tests `selected != null`. ToArray never returns null, so any preselection goes straight to `Execute` with an empty set if it held no products. `Execute` apparently falls back to adding every product from `designer.EntManager.Products` to `modified` in that case, so all labels get reset. I'll test `selected.Length > 0` so an empty product selection falls through to the normal selection step instead.

Undo has a related problem. `CreateUndo` is called on `this.selectedEntities` before `modified` is built. When the fallback path resets every product, the snapshot doesn't cover the products that actually change. I'll take the snapshot after `modified` is filled, from `modified.ToHashSet<Entity>()`, still before the label loop runs. Tests should check three things. A non-product preselection must not reset any labels and must enter selection. A product preselection must reset only those products. Undo after a reset-all must restore every label.